Percentile should handle tiny inputs without throwing. Today an empty array throws on indexing, and a single-element array can throw when it tries to interpolate between the first two values. An empty set should give NaN, and a single value should be its own percentile for any p.

Percentile assumes at least two elements. For p of 100 or more it returns sortedData[Length - 1], which on an empty array indexes -1 and throws. Below that, it computes the rank n as (p/100)·(Length−1)+1 and reads neighbours around it. The existing comment says that interpolating between the first two values throws on a single-element array. Callers with small or filtered data sets can hit either case.

I'll add two guards at the very top, before the p ≥ 100 shortcut, so they cover every p. An empty array returns double.NaN rather than throwing, which suits a numeric helper whose result may feed further arithmetic. A single element returns sortedData[0], because every percentile of one value is that value. Throwing an ArgumentException for empty input is the other option, but NaN is less disruptive for an internal helper. I also need to fix the comment so it no longer claims a single element throws. Tests should check that an empty array gives NaN for several p values, including 0 and 100, and that a one-element array returns its value at p 0, 50 and 100. They should also confirm the documented two-plus cases stay as before: p 50 on {1,2,3,4} gives 2.5.